Two car handling bugs need fixing. With tilt steering, a strong tilt past the limit turns only the front-left wheel to full lock, and the front-right wheel keeps its old angle. The boost pickup always sets torque to 45 and then to 30. That discards any other torque value, such as the one used on ice. A boost should raise the car's current torque and then give it back.

In the tilt-steering branch, the clamp cases set only wfl.steerAngle to 21 or -21. Only the middle case, which scales by 16, sets both wfl and wfr. So when a large tilt hits the limit, the right wheel stays at whatever angle it had last, and the car steers lopsided. The fix is to set wfr.steerAngle to the same clamped value in both limit branches. A test should tilt hard, for example -0.5, and check that both wheels read -21.

yldBoost writes torque = 45 and, after 2 seconds, torque = 30. Those constants assume the default torque. Whatever the car had before, such as a different torque on ice, is lost. I'll capture the current torque as baseTorque when the boost starts and use baseTorque * 3 / 2 while it runs. That still gives 45 from 30. When it ends I restore baseTorque. I keep the cap at 25 during the boost and 20 after. I also capture baseTorque after the wait loop, so a queued boost reads the value the first boost restored rather than its raised one. A test should set torque to 300 with onIce on, trigger the boost, expect 450, and expect 300 again after the 2 seconds.